When a new pipe section (Kante) is created from the main window, it sometimes fails to appear in the project's section list. The project's section list is reloaded right before the new section is added. A section that is created right after that reload must be part of the new list, and the list must stay in folder order (K1, K2, …).

Right now LoadKanten reads the project's section folders inside Task.Run and assigns Kanten only after that await finishes. MainViewModel.ErzeugeKante probably triggers this reload through ProjektChanged without waiting for it, and then adds the new Kante straight away. The new entry therefore goes into the old collection, and when the background read completes, Kanten is replaced with a list built from a directory scan that may have run before the new folder existed. The new section disappears. I could make every caller await the task, but the event path makes that hard to guarantee. Instead I'll run the same read delegate synchronously, set Kanten, and return Task.CompletedTask. The signature stays the same, so existing callers that await it keep working.

The early-exit cases, an empty project path or an empty LOCAL_ROOT, still yield an empty list. I'll update the doc comment to explain why the read must not run in the background. A test should set LOCAL_ROOT to a temporary folder and create a project with one section. It should then call LoadKanten and CreateNewKante back to back without awaiting between them. It should assert that the new section is contained in Kanten and that the folder names come out as K1 and K2.